Two comments in the Modbus polling code describe behaviour the code does not have. One says the register address is sent as a low byte with a zero high byte, and the other mentions short status replies. Maintainers could rely on these wrong statements, so the comments should match what the code actually does.

Before building the request, the read routine increments `quantity`. It then calls `modbus.GetFunction` with `(byte)(adr >> 8)` and `(byte)(adr)` for the address, and `0` and `(byte)quantity` for the count. The address therefore goes out as a full high and low byte pair. Only the count is truncated to a low byte with a zero high byte. The comment says both are, which is wrong for the address. I will narrow it to the count and keep the note that the incremented count must stay at or below 255, which the 120-register loop ensures.

In the status-reply handling, the comment under the `!_isServer` branch says a missing or short reply is not an error. From what I can tell, this path only covers a missing reply. I still need to check how short replies are handled nearby before settling on the wording. This is a comment-only change, so behaviour stays the same and no test is needed.